With the seed field left blank, the new-game menu says "Seed: (random)" and the seed is only picked once the game starts. The crew preview shown in the menu therefore doesn't match the crew you actually get. The menu should show the real seed ahead of time, so the preview is faithful.

Right now StartGame checks whether _config.seedString is empty and only then calls SetRandomSeed, just before it hands the config to GameRunContext. Refresh shows "Seed: (random)" for a blank seed. Anything else Refresh derives from the config, probably including the crew pool preview, is computed from a config whose seed hasn't been chosen yet. So what the player sees and what they get can differ. I could keep the random roll in StartGame and just change the label, but that doesn't fix the divergence. The roll has to happen when the menu refreshes.

So I'm moving the empty-seed check to the top of Refresh. That way every refresh guarantees a concrete seed, and the seed text can always show seedString and seed. StartGame then just passes the config along. An edge case is that clearing the seed text rolls a new random seed on each refresh. That's acceptable because StartGame uses whatever was last shown. The test should set an empty seed, capture Show(), start the game, and assert that each crew member's name and age appears in the captured text. It should stop asserting the hash of "alpha".